Every time the journal view loads or saves its filter presets, memory grows and never comes back. In a long-running session where filter settings are read and written often, the process keeps getting bigger. Loading and saving the filter list should keep working exactly as it does now, with the same root element name, but repeated calls should stop adding memory that is never released.

Right now both the load path and the save path in FilterDataContainerList build a fresh XmlRootAttribute with ElementName "CustomRoot" and pass it to a new XmlSerializer on every call. The XmlSerializer constructor that takes only a Type reuses a cached generated assembly. The overload that takes a root attribute does not, so each call generates and loads a new assembly, and a loaded assembly is never unloaded. That matches the steady growth. The fix is to build the serializer once and reuse it.

I'll add a private static field, serializer_, and have both methods use serializer_ ?? (serializer_ = new XmlSerializer(...)). Dropping the root attribute would let the built-in cache work, but the stored XML uses "CustomRoot", so existing settings would stop loading. A single static instance keeps the format exactly as it is. The XmlRootAttribute is still built on each call even after the field is set, which is harmless. If two threads race, each may build a serializer once, so at most a few extra assemblies ever. XmlSerializer is documented as thread-safe for Serialize and Deserialize, so sharing the instance is fine. A test should round-trip a list through save and load and check that the root element is still CustomRoot. It should also repeat the round-trip many times and confirm that the number of loaded assemblies stays flat.